The core PLC access code in WCS.Core has built up noise that hides what it does. Some variables are computed and never used. Some try/catch blocks only rethrow. Some results go into temporaries that are returned on the next line, and there are redundant casts. I want these spots cleaned up so the read and item-creation paths are easier to follow and review. Behaviour, exceptions and return values must stay exactly as they are.

In this file, the method that registers a proxy and builds a PlcItem<T> computes typeof(T) into a local called type and never uses it. It then stores the new item in a variable only to return it. Read<T> wraps its offset adjustment and its call to the non-generic Read in a try/catch that binds ex and does a bare throw. That catch adds nothing: the exception and its stack trace pass through unchanged. The string readers and the enum reader each put their result in a temporary and return it on the next line. ReadPrimitive casts the literal 1 to ushort even though length is already declared as ushort, so the cast does nothing.

I'll return the expressions directly, delete the unused local, and drop the catch-and-rethrow. A bare throw keeps the original stack, so removing the handler does not change what callers see. Simply renaming ex to silence a warning would leave a pointless block in place. The same pattern shows up in other WCS.Core files, such as rethrow-only catches around Do(obj) and temporaries in the string helpers and World. Cleaning them together keeps the style consistent.

Some edge cases need to keep their current behaviour. The Start * 8 subtraction must still run before the inner Read call. The length-prefixed string branch must still skip two header bytes and decode bytes[1] bytes. A bool must still read one byte. Existing read tests should pass unchanged, with no new tests needed. The key thing to pin down is that an exception raised inside Read still reaches callers of Read<T> with its original type.